The HA_11_48_0101_5x2B device model declares several data-object fields more than once across the partial files of its containers. STD_LockingState_1 and a group of SU_UserVolume* factor, offset and unit fields are the clearest cases. The files also carry using directives that nothing references. The repeated members make the partial classes fragile to build and hard to read, because it is unclear which declaration is authoritative. Each field should be declared exactly once, and the dead usings should go. The fields' names, types and dependency behaviour must stay unchanged.

This file declares STD_LockingState_1 and a run of float and enum fields: the SU_UserVolume* per-second, per-minute, per-hour and per-day factors and offsets, SU_UserVolumeFactor_1, SU_UserVolumeOffset_1 and SU_VolumeFlow_1. The same names also appear in other partial declarations in the same namespace. DatasetParameterContainer, for instance, already has a SU_UserVolumeFlowPerSecondFactor_1 field. In a partial class a second declaration of a member is a duplicate-definition error. Where the partials belong to different classes, the copies are at least redundant clutter. Whichever applies in each file, I want one home per field.

The dependency and refresh attributes name these fields as strings, and the doc comments warn that a rename must follow those strings. So I must not rename anything or change any type. I only drop the extra declarations and keep exactly one in the class the strings resolve against. STD_LockingState_1 is dropped in several files at once, so I still need to check that it survives somewhere in each class that lists it as a dependency. Otherwise the string lookup would fail at runtime rather than at compile time. The same check applies to the SU_* fields and to TIC_TotUnit_1 in the sibling file.

I am deliberately not touching the fields that appear only here, such as SU_UserVolumeFlowPerMinuteText_1 and SU_Volume_1, nor SU_UserMassOffset_1 and SU_UserMassFactor_1, whose other copies go from a sibling file instead. They stay as they are. The summary comment about the locking state driving the volume factor, density unit and limit hysteresis stays in place for now. It ends up above the text field, which is a little misleading, and I may move or reword it. The using directives for Diagnostics, DataObjectFactories and TypeConversion appear to be unused here, so I remove them. The sibling files need the same pruning.

To verify, I want the project to build without duplicate-member errors or warnings. A test should resolve every string-named dependency of the affected containers against actual fields, so that a missing STD_LockingState_1 or SU_* field fails loudly. It should also confirm that a lock-state change still re-evaluates the volume factor and the other dependents as before.